When the left gun is reloaded with .45 or HC rounds, each bullet slotted into its cylinder plays the right gun's reload sound. The left-hand reload should play the left reload sound, so that the audio matches the gun being loaded.

In CameraHit, the left-gun reload loops for the Colt (coltLBulletsReserve feeding coltLBulletsL) and for the HC ammo (hcBulletsReserve feeding hcBulletsL) each take one round from reserve and update the ammo text. They then add the round to the left count and swap gunCylinderLeft's texture from bulletArr. So every step is about the left gun, except the sound, which calls audioReloadR.audio.Play(). This is probably a copy-paste slip from the right-hand loop. The fix is to call audioReloadL in both places. I am not changing the timing or the texture code.

I still need to look at the other reload paths in the file, and at any other ammo type for the left gun, for the same slip. I also need to confirm that audioReloadL is set in the scene, because an unset reference would now fail on the left reload. A test should reload the left gun and check that it plays audioReloadL and not audioReloadR.